Meta event icons in the lobby's meta events widget show a red dot with "0" when the event has no new items. A dock item with no badges, such as the pick-a-pack event, ends up with a visible red dot reading zero. That looks like a pending notification and draws players to something that has nothing new. When an event counts no new items, its lobby icon should keep the red dot hidden, just as the countdown is hidden when there is no timer. A test should pin down this behaviour for a meta event icon built the way the lobby builds it.

When a meta event widget has no badges to show, it calls ResetBadges. That method currently calls SetRedDotNotification(0) and then MetaEventWidgetView.HideCountdown(). The comment next to it says a zero is still rendered as "0" and the dot is shown, not hidden. So the reset path puts the red dot up with a zero count. The countdown is handled more cleanly: it is simply hidden.

One option is to make SetRedDotNotification treat zero as "hide". I prefer to have ResetBadges call MetaEventWidgetView.HideRedDotNotification() directly, so it mirrors HideCountdown. That keeps the count setter's meaning as it is for any other callers that might still want a zero rendered. I'd still check whether a badge that genuinely carries a zero count should also hide the dot. That is a separate decision, and this fix only addresses the reset path.

For the test, I want the real path the lobby takes. It resolves IMetaEventsLobbyWidgetControllerFactory, builds a FeaturedMetaEventModel from a FeaturedDocks Item with Id 5 and Type PickPack, and passes an empty Badge array, meaning no timer and no new items. The icon goes into a "widget_ph" placeholder on the canvas, and its controller is added to a Lobby controller. The icon's scene path under dynamic/features/pick_a_pack has to be registered through IDymanicContentRegistrar with blank built content, because the art isn't part of the code. The red dot node only appears after loading, so the test ticks the game until a node with Id "rdn_stm" shows up in the placeholder's tree. It then asserts that the node is in the "empty" state. I'm assuming "empty" is the state HideRedDotNotification puts the dot into; that still needs a check against the view.

Edge cases: the lookup walks the whole subtree, because the dot sits somewhere under the icon scene. The test waits rather than asserting immediately, because the red dot node only appears after loading.